Logged MDL files are one byte longer than their header, amplitude table and samples add up to, so they do not match the format. Picture export also leaks drawing objects, and its output format does not follow the file name. Files should have exactly the expected size. Export should give a PNG, or a bitmap for ".bmp", and keep working at very large scale and view ranges.

The memory stream's Write sets Length to position + 1 whenever position reaches Length. Every write that reaches the end therefore leaves one byte too many, and that byte ends up in each saved MDL file. The fix is to grow Length only when position passes it, and then to exactly position. I prefer that to trimming at save time, because the stream's Length should mean the same thing everywhere. To pin it, the logging test checks the size of the first log file: 20 bytes, plus 8 per amplitude entry, plus 2 channels × 100 samples × 8 bytes. I am reading that 20 as the header size from the expected layout.

ExportPicture creates a bitmap, a Graphics and a brush and never disposes them. The scale painting also creates brushes and string formats and drops them. With huge scale and view maxima the axis code probably draws many more labels, so the leak gets worse. I will wrap the export in using blocks, dispose the scale brushes and formats, and choose the format from the extension. The export test pushes the X and Y scale and view maxima to 100000 and exports again. Since I am in the display tests anyway, I also check that a trigger point of 50 passed to FillDisplay arrives in DataDisplay.TriggerPoint.